Playback of recorded files behaves differently by format. The beltarix_pc_xyz and bag readers keep track of which frame of the file is shown and, when sped up to 2x or more, skip ahead by the speed. PCD, CSV, pcap and the beltarix_pc types the SDK converts keep no such count, and Apollo records do not skip frames by speed. As a result, progress and speed-up are not consistent across formats. Also, after the last frame has played and the player is paused, resuming should show the last frame again. Every format should behave like the counting readers.

Today the counting readers set frame_id from the frame number in the file and, from 2x up, pass on only the frames whose number is a multiple of the play speed. The other readers yield frames without doing this. The PCD, CSV, pcap and SDK-converted beltarix_pc readers leave frame_id unmaintained, and Apollo records do not thin frames by speed. Readfiles shows frame_id as progress from 2x up, so for these formats progress and the frames shown probably drift from what the user expects. The start-position helpers (GetIDPPCDStartIndex, GetIDPCSVStartIndex, GetIDPPCAPStartIndex, GetIDPStartIndex) take the frame to resume at. When playback is paused after the last frame, that frame is one past the end, so they look for a position that does not exist.

Rather than adding counting logic to each reader, I'll write one wrapper enumerator, CountFrames, over the readers' non-generic IEnumerable output. It starts the count at realFrameid − 1, floored at 0, so numbering continues from the start frame. For each non-null item it increments the count and assigns frame_id. At PlaySpeed ≥ 2 it drops items whose count is not a multiple of the speed. Null items pass through untouched and are not counted, since they are probably yields that wait rather than frames. frame_id is still updated for a skipped frame, so it always matches the file position. Each affected reader's sequence then gets wrapped where it is handed to the play loop; I still need to check each call site.

For the end-of-file case, each start-index helper clamps the requested frame to maxFrame when maxFrame is positive, so the last frame is read again. When maxFrame is unknown (zero or less), the frame is left alone. The multiPcd early return in the PCD helper stays as it is.

Tests should write small files in each format where point 0 of frame n lies n metres away, so the frame shown can be read back from the mesh. At 1x they should check that every frame appears in order. At 2x and above they should check that only multiples of the speed appear and that the progress text matches. They should also check that after a seek the count resumes from the chosen frame, and that pausing after the last frame and playing again shows the last frame rather than nothing.